Tidy up the container controller so it reads more clearly without changing behaviour. Today several methods copy values into throwaway locals that add nothing. The `Container(id, length)` overload aliases its parameter. The rename helper uses a vague `tmp` variable for what is really a storage uid. The goal is simpler, self-describing code that is easier to maintain, with the same public surface and the same results.

The controller has a few places where the code is noisier than it needs to be. `Container(string id, int length)` immediately does `var uid = id` and then only uses `uid`, so the parameter can simply be called `uid`. The `Cell(Storage.Settings)`, `Cell(IStorage)` and `Stack(Storage.Settings)` factories each build a container into a local (`container`, `cell`, `stack`) and return it on the next line, so they can return the constructed object directly. In `RenameOldContainer`, the local `tmp` holds `storage.U`, which is the storage uid: it gets split on dots, rewritten to "Input." plus the second segment when the first segment is "ChestNormal", and then returned. Calling it `uid` says what it is.

None of this should change behaviour. Renaming a positional parameter only matters if some caller passes `id:` as a named argument, which is probably not the case, but I'll search for that to be sure. I'm deliberately leaving the `list[1]` access in `RenameOldContainer` alone: I'm not changing logic in a tidy-up. Existing tests around container creation and renaming old uids should pass unchanged. One worth pinning is that a "ChestNormal.x" uid still maps to "Input.x".